Saving and loading effector presets is broken for most KX-family devices. Saving for K320, A300, K220, ELVIRA ES5 Pro, ELVIRA ES5 Ultra or VELTAVIA GARDENIA fails with "未知效果器型号!". Loading fails for the ELVIRA and VELTAVIA models. M-Audio is saved in the VX format but read back with the KX loader, so its presets do not round-trip. When saving for the next model, the file is tagged with the current model's type. KX file loading also ignores the request to include system data. Every KX model should save and load its own presets, each under its own type.

Right now `EffectorSeralizeToBinary` switches on the device model, but M_Audio falls through into the VHi/V0/V5/E300 group and goes to `VX.VXDataStorage.Effector2Buffer`. K320, A300, K220, the two ELVIRA models and VELTAVIA_GARDENIA have no case at all, so they reach the default branch and throw. On the read side, `DeseralizeToEffectorFromBuffer` sends M_Audio, K320, A300 and K220 to `KX.KXDataStorage.Buffer2Effector`, but not the ELVIRA or VELTAVIA models. The doc comment admits the asymmetry: M_Audio is loaded as KX but saved as VX. Saving and then reloading an M-Audio preset therefore hands a VX buffer to the KX parser, and the `as VX.VXEffectorModel` cast gives null when the model is actually a KX one.

A second problem is the type string. Both methods take a `deviceModel` argument, yet the VX and MX branches always pass `currEffectorType`. The doc comment says this outright: it writes `currEffectorType` even when called for the next model. Serializing for `nextModel` therefore stamps the file with the current device's type.

My fix is to derive the type from the model the method is called for. I build `new BelreLioEffectorModel(deviceModel).currModelSeralizeType` and use that everywhere `currEffectorType` was used in these two methods. I could add a separate lookup from DeviceModel to type string, but that would duplicate a mapping that `BelreLioEffectorModel` already owns and could drift from it. Building a throwaway model looks a little wasteful, and I should check its constructor has no side effects. Still, it keeps one source of truth. The file-load path further down still uses `this.currEffectorType` for VX, and that is correct there because it loads for the current family.

Next I route M_Audio and the ELVIRA and VELTAVIA models through `KX.KXDataStorage.Effector2Buffer` with the resolved type, and add the same three missing cases to the loader so the two switches list the same KX models. The KX reader does not take a type string; it validates through `CheckVKxEffectorPresetModel`. That predicate accepts "VKx", "VK5", "VK3", "A300" and the ELVIRA and VELTAVIA names, but not M-Audio. Once M_Audio writes through the KX writer under its own type, the reader would reject the file. So "M-Audio" has to be accepted there too. It is probably the string `currModelSeralizeType` gives for M_Audio, but I need to confirm that. K320 and K220 are not in the predicate either. The round-trip test will show whether their type strings already pass or need adding.

While I'm here, the KX branch of file loading calls `KXDataStorage.LoadFromFile(filePath, CheckVKxEffectorPresetModel)`, and that method hard-codes `false` for system data. I'll pass `isContainAllSystemData` through and give `LoadFromFile` an optional parameter defaulting to false so other callers don't change. One edge case stays as it is: a family mismatch still yields a null from the `as` casts rather than an exception. Only `Debug.Assert` guards the input, so a wrong pairing isn't caught in release builds.

The tests should pin two things. First, with the current model set to K320 and `nextModel` set to ELVIRA_ES5Pro, `NextEffectorSeralizeToBinary` must produce XML containing `type="ELVIRA ES5 Pro"`, not the K320 type. Second, for several KX models, including K320, M_Audio and VELTAVIA_GARDENIA, serializing the current effector and deserializing it back must give the same data as an edited KX model. Including M_Audio matters most, because it is the case that used to cross formats.